Two startup failures are handled badly when the client starts. If the connection to the service fails, StartAsync can go on to build the call invoker over a pipe that never connected, so the real connection error is not what the caller sees. If loading the user profile fails, the exception escapes a fire-and-forget method and can bring the process down. Connection errors should reach StartAsync's caller, and a failed profile load should be logged without crashing.

In StartAsync, the connection is made through connectTask, and one check can throw IpcDisconnectedException. Past that check, the code goes straight on to create ClientCallInvoker over pipeClient without awaiting connectTask. Probably the check only covers the case where the connection never finished. A connectTask that finished by faulting goes unobserved, and the Init methods then run against a pipe that is not connected. Awaiting connectTask right after the check and before the call invoker is built rethrows its exception inside StartAsync, which is where the caller can handle it. I keep that await ahead of the call invoker, because the comment there says every Init method depends on the invoker existing. I still need to look at how connectTask is set up, to confirm that awaiting it cannot block once the check has passed.

LoadUserProfile is async void on purpose, so StartAsync returns before the profile loads. As a result, an exception from the awaited LoadProfile call, or from OnUserProfileChanged, has no task to land on and typically goes unhandled. Making the method return a Task would change StartAsync's timing, so I wrap the await and the OnUserProfileChanged call in a try/catch that logs through logger.Error. userProfileSvc is still assigned before the try, so the doc comment's promise that a proxy is in place still holds. I update the comment to say a failed load is only logged. Tests should check two things: a faulted connectTask surfaces from StartAsync, and a throwing LoadProfile gets logged without an unhandled exception.